When schema names are turned on, loading the database schema skips the columns of every table. The table entries come out with empty column lists. Columns should be attached to their tables whether or not the schema prefix is in use.

In the column-loading loop, each FrSchemaColumn is filtered with this.Contains(col.FullTableName()), and the table is then fetched with this[col.FullTableName()]. The old comment already admits the problem. Contains checks plain table names, while FullTableName carries the schema prefix when schema names are enabled. So the lookup probably never matches, every column hits the continue, and no table gets its columns. The indexer has the same key mismatch, so it would fail in the same way if it were ever reached.

I'll match directly on tableSchemas by FullName, which holds the same prefix as FullTableName. Both the existence check and the fetch of lastTabSchema use that. Changing Contains or the indexer themselves could break callers that look tables up by their plain name, so I'd rather not touch them. The caching through lastTabSchema.FullName stays as it is. A test should load a schema with schema names enabled and assert that the tables' Columns are filled, and should repeat this without schema names.